The test suite has grown a number of tests that overlap or check plain field mapping instead of behaviour that matters. We want it trimmed back across the test projects so that it is leaner and easier to maintain. Here, the standalone check that an AD object is filled from an LDAP entry should go, while the equality test stays.

Right now UssAdObjectIsFilledFromAnLdapEntry builds a UssAdObject with domain id 7 from GroupEntry(true). It asserts DomainId, DistinguishedName, ObjectGuid, ObjectClass, SamAccountName, Member and the raw "cn" entry in Attributes. It also checks that Member is null for GroupEntry(false) and that an entry with "ou" fills Ou. This mostly pins down mapping from a dictionary to properties. The same constructor still runs through the next test, UssAdObjectEqualityTellsAChangedAttribute, which builds its objects the same way. So I drop the mapping test whole rather than rewrite it, in line with the pruning of the AdUtils, RegexUtil and settings tests.

GroupEntry stays, because the equality test still calls it with true. Whether any remaining test still passes false, which makes the entry without members, needs a look. If none does, the parameter could be simplified, but I leave the helper as it is. I also need to check that the Dictionary-related using directives are still needed, since the removed test built one inline. No new test is needed; the equality test must still compile and pass on its own.